When allocating from a rolling form's table (right-click Allocate on a cell), the proportional option doesn't distribute the amount the way users expect. Splitting, say, 100 from the EUROPE_VC line across FRANCE and GERMANY should follow the values those targets already hold in the table being edited. It should not use an even split or some other basis. The remainder must still be allocatable in a second pass. Without this, proportional allocations on rolling forecasts produce wrong country figures.

The existing rolling-form allocation test only exercises the even mode. It allocates half of the EUROPE_VC value to FRANCE alone, then gives the rest evenly to FRANCE and GERMANY. So nothing checks the proportional mode when the wizard is opened from a table. As I understand the problem, proportional weights there need to come from the table's own model, meaning the SALES values of each target for 2026_01. The fix belongs in the wizard's weight lookup, which probably draws on a different source today. Taking the weights from the data the user is looking at is the natural choice, because that is what they see and expect to split by.

I am reworking the test so the first pass offsets 100 from the source into FRANCE and GERMANY with rbProportional checked. The second pass then offers the remainder and gives it evenly to both. The output should now start with own minus 100, since that is what the wizard offers the second time. EUROPE_VC must end at zero. Each country should gain 100 times its share of france plus germany, plus half of what is left.

There are a few edge cases. Proportional weights divide by france plus germany, so those values must exist and must not sum to zero. The old NaN guard on the starting values no longer makes sense in the expected formula, and I drop it. The test therefore relies on the fixture having real values, which still needs a check. A zero total should probably fall back or be rejected in the wizard rather than produce NaN. The proportional split also leaves fractional results, so I compare with 6 digits of precision instead of exact equality.